The video poker and keno code is full of casts and conversions that do nothing, such as converting values that are already long or int. This clutters the code and raises compiler and IDE redundancy warnings. Remove the noise without changing any bet or draw behavior.

When computing the bet, the code multiplies betMultiple by storedBetAmount and then wraps the result in Convert.ToInt64. storedBetAmount comes from PlayerPrefsX.GetLong, so it is a long. betMultiple is probably an int, so the product is already a long and the conversion does nothing. The keno draw casts RNGManager.getRandomRange to int, which probably already returns int. One thing needs checking first. If betMultiple were a float or double, Convert.ToInt64 would be doing real rounding, and dropping it would either fail to compile or change the bet. So I confirm its type before simplifying.

The same cleanup belongs in the sibling files. That covers the coinsNeeded product and the win-multiple divisions over totalBet, the GameObject.Find results cast "as GameObject", and the Instantiate calls that are cast to TextMeshPro even though the generic overload already returns that type. Overflow stays unchecked either way. For tests, I need a clean build, and the bet deducted must still equal the multiple times the stored bet. Keno numbers must still fall between 1 and 80 and index hitNumbers correctly.